The database purge scheduler names its locals in ways that contradict what they hold. The value read from DbPurgeMaxAge is the maximum age in days before events are purged, yet the variable is called as if it were a minimum number of days to keep. The purge interval is a TimeSpan, yet its name claims it is a count of hours. Anyone reading or changing the purge logic can be misled about what the numbers mean. The names should describe the values accurately, and the scheduling, defaults and log messages should behave exactly as they do now.

The timer callback TimerTick parses DbPurgeMaxAge as an int. If parsing fails, it falls back to 180 days and logs the exception. It then passes the value to DispatcherLogger.PurgeLogDb and logs success when the result is 0 and a warning otherwise. The local is called minDaysToKeep, which reads like a retention floor. The setting's own name and its use as the purge cutoff say it is an age ceiling, so I'll call it maxAgeDays, which lines up with the configuration key. In the start routine, the interval comes from DbPurgePeriodHours through TimeSpan.FromHours, with a 24-hour fallback. The result is stored in purgePeriodHours, but once it is a TimeSpan the unit lives in the type, so a suffix of "Hours" is wrong. That becomes purgePeriod, and it is still used for both the due time and the period of the Timer.

I'm only renaming; I'm not renaming the configuration keys or restructuring the parsing. Changing keys would break existing deployments' app settings. Switching to int.TryParse would change how failures are logged, and that is a behavioural change I don't want to mix into a naming cleanup. Both interpolated log messages reference the renamed locals, so they must be updated in the same edit. The message text and the formatting of the default values stay identical. Nothing outside these two methods refers to the locals, so no callers are affected.

This fits a broader naming pass across the runtime. Other files get similar treatment, such as clearer out-parameter names in the notification policy code. No new tests are strictly required, because behaviour is unchanged. If coverage exists, it should pin down two things. A missing or invalid DbPurgeMaxAge should still fall back to 180, and an invalid DbPurgePeriodHours should still schedule every 24 hours.